Several UI test classes carry their own private helpers for the same jobs. Each has its own way to run frames until something holds, to wait for a packet the client sends, and to wait until text is on screen and then let new dialogs start. Their frame counts, sleeps and time limits differ from file to file, so a wait that works in one suite can be flaky in another, and fixes have to be copied by hand. I want one shared set of waits on the game session that every suite uses. I want the fight tests to use it, with the copies in the fight file deleted.

The fight test file has three private helpers. WaitUntil steps GameLoop up to 900 times with a 5 ms sleep until a condition holds. Sent waits for the game to have sent a packet with a given proto since the last ClearReceived, asserts it is not null and parses it with JsonMapper. Screen waits until GameLoop.Tree() contains some text, steps two more frames and returns the tree. Those two frames matter: a dialog's Start wires its buttons and makes its rows, and the rows' own Start wires theirs. Without both frames the clicks that follow hit objects that are not hooked up yet.

The other suites solve the same problem in their own ways. The chat tests have a Shown that steps one frame after game.WaitFor. They also have a Proto helper with a 3000 ms server.WaitForPacket, and a WaitUntil of 300 steps with 10 ms sleeps. The self-info tests step three frames after WaitFor, and the title test waits 5000 ms for SetTitle. The arena tests wrap game.See with two extra frames and use PetJobs.WaitForPacket. That makes five or six copies with different budgets. The budgets have drifted apart, so a test's stability depends on which file it lives in. The fix is to keep one version of each wait on GameSession and delete the local copies, not to tune each copy.

I'm choosing methods on the session over a static helper class because the tests already go through the session. They call game.Do, game.See and game.server. Checking for a sent packet belongs on the session, next to game.server. The condition wait needs no session state, so a static GameSession.WaitUntil fits the places where it runs alone, such as waiting for CanOperate or for PanelFight to go away. For the packet wait I'll return the raw string, not parsed JSON. Some callers parse and index it with JsonMapper.ToObject, and others only assert it is not null. The chat tests already parse the string themselves, so this shape fits every caller.

The contract needs care in a few places. game.See has to do what Screen did: return the whole tree after the text appears and after enough frames for a dialog and its rows to finish Start. That is two frames at least, and the self-info suite used three. I need to check GameSession and make sure See steps enough frames for the strictest caller. Otherwise the fight clicks on SkillInPetDetail or PetAsItemTarget rows may do nothing. The packet wait has to keep Sent's rule of looking only at packets since the last ClearReceived. The item test clears the buffer between two FightAction sends, and it relies on the second search not finding the first packet. The shared timeout also has to be at least as generous as the longest old budget. Some fight nodes last a long time, such as a 10000 ms CatchPet and a 99500 ms PetLearnSkill, so reaching FightNodesPlayed can take real time.

Once the helpers are gone, the fight file no longer needs System or System.Threading, so those usings go. In the other suites, PetJobs.WaitForPacket callers that indexed its result directly now have to wrap the string in JsonMapper.ToObject. The Shown, Proto and local WaitUntil copies go away there too. I still need to check whether anything else calls PetJobs.WaitForPacket before I remove or keep it.

There is no new behaviour to test. The existing fight, chat, arena and self-info tests are the check. They should pass unchanged in what they assert, with only the helper calls swapped. The points to keep green are the skill selection, item use and pet change flows, because each clicks rows inside a freshly opened dialog. Those catch a See that returns too early. The surrender case shows whether ClearReceived is still respected, because it asserts that no OnBtnEscape went out.